The button-status logic, and several store, upgrade and customization scripts next to it, turn every ownership or unlock check into a bool with the pattern "condition ? true : false". This is noise. It makes each switch branch longer than it needs to be and hides the actual comparison. It also draws IDE and analyzer warnings about redundant conditionals. I want these assignments to read as the plain comparison they already are. What counts as owning a hero, or being able to upgrade or buy something, must not change, so that store, upgrade and consumable buttons behave exactly as before.

In BtnStatus, has_hero is set in three switch blocks. The first switches on the StoreHeroType of lDBStoreHero and compares _HAS_MARINE2, _HAS_TANK, _HAS_DRONE, _HAS_FLAG1 and _HAS_FLAG2 against 1 with ==. The second switches on UpgradeHeroType and compares the same fields with > 0. The third switches on UpgradeConsumeType and compares _HAS_MARINE, _HAS_MARINE2 and _HAS_TANK with > 0, for Bullet, Grenede and CannonBall respectively. Every one of these wraps the comparison in a ternary that yields true or false. A relational or equality operator already produces a bool in C#, so the ternary adds nothing. It only hides which comparison is being made, and that matters here because the store and upgrade paths do not use the same comparison.

The fix is to assign the comparison directly. I am not introducing a helper such as a HasHero(type) method, even though the repeated per-type switches suggest one. A helper would have to decide between == 1 and > 0, and that would quietly merge two conditions that differ today. This pass changes only how things are written. Whether the store check and the upgrade check should agree is a separate question that needs its own look. Keeping each operator exactly as it is means no value of the _HAS_ fields can produce a different has_hero.

Edge cases follow from keeping the operators. In the store branch a field equal to 2 still gives false, because the test is == 1. In the upgrade and consume branches the same value gives true, because the test is > 0. Zero gives false in both. I am dropping the redundant parentheses around the comparison. Assignment binds more loosely than == and >, so has_hero = LocalDB.Instance._HAS_TANK > 0 parses the same way. The level lookups and the mineral_price and gas_price indexing with level - 1 stay as they are. Nothing in that indexing depends on the bool.

The same pattern appears in StoreHeroItem, where _have uses == 1, and in UpgradeHero and UpgradeConsume, where action and mineralFlag use > 0. It also appears in the PB customization scripts: PBWeapon, PBTarget, PBMarine, PBTank, PBBullet and PBFlag1. Each of those builds a bool from a _NO_WEAPON + 1 >= i or _NO_CUSTOM + 1 >= i comparison before calling Populate. I am cleaning those up in the same sweep so the codebase uses one style. There, too, the operator and operands stay as they are, including the >= bound. In PBTank and PBFlag1 the outer ownership guard, _HAS_TANK == 1 or _HAS_FLAG1 == 1, also stays in place. Other scripts probably contain the same idiom, and a project-wide search for "? true : false" should catch the rest.

There is nothing to migrate or reconfigure. Because the compiled meaning is identical, serialized fields and inspector-bound values are unaffected.

A test should pin the mapping from field value to bool so that a future "simplification" cannot merge the two conditions by accident. For each StoreHeroType case it should set the matching _HAS_ field to 0, 1 and 2 and expect false, true and false. For each UpgradeHeroType case and for the Bullet, Grenede and CannonBall consume cases, the same values should give false, true and true. A similar table for the PB scripts should check the bool passed to Populate on each side of the _NO_CUSTOM + 1 >= i boundary.